The text-content class in sellaRel.nContent picks its save and delete paths by comparing ContextLabelID against bare integers: 2, 3, 22, 12, 24 and 23 on the two save paths, and 2, 3, 22 and 12 on the delete path. Nobody can tell from these checks which labels they mean, and if a label's number ever changes, the checks will quietly go wrong. The same six labels should be named by their context-label meaning, using the project's existing context-label enum. Behaviour for every label must stay exactly as it is today.

Today there are two blocks guarded by `this.school_id != null`. Each one checks whether ContextLabelID is 2, 3, 22, 12, 24 or 23. If it is, it looks up a group id through TextItem.SectionTextGroupIDGet and goes down the text-album route. The comment says that route uses type 4 in the file XML, against type 1 on the plain text path. The delete method has a narrower check on 2, 3, 22 and 12. Only those four go through MediaAlbumDelete with the TEXT content type. Everything else falls to TextItemDelete with the album id. All of these conditions are raw literals, so the meaning sits only in the comments, which talk about "these six labels" and "these four labels" without naming them.

My fix is to compare against cEnum.ContextLabelEnum members, cast to int, because ContextLabelID is compared as an int here. The mapping I intend is 2 to Course, 3 to Team, 22 to Advisory, 12 to Affinity, 24 to Activity and 23 to Dorm. Before relying on it I still need to open the enum and confirm that each member has exactly that value. A wrong member would move a label onto the other save or delete path without any error. I am keeping the order and the grouping of the comparisons as they are, so the condition reads the same and the three sites can be compared side by side.

I considered pulling the six-label and four-label sets into a shared helper or a static set, since the same six-way check appears twice. I am holding off because that would be a structural change on top of a pure renaming. The delete check is also deliberately a subset, leaving out Activity and Dorm. A shared set could tempt someone to merge the two, which would send those labels to MediaAlbumDelete when they should still go to TextItemDelete. That difference has to stay as it is.

The existing comments can stay, but they would read better if they named the labels. The thing to test is that nothing changes. A test should run every one of the six labels through both save paths and confirm that each one still gets the group id and the text-album handling. A label outside the set should still take the plain text path. For delete, a test should confirm that Course, Team, Advisory and Affinity reach MediaAlbumDelete, while Activity, Dorm and any other label reach TextItemDelete.